When sapling height growth calibration is on, the Elfving model miscalibrates species that have no likely crop trees (no weighted stems). Their saplings get shifted by the full predicted end mean height instead of keeping their own growth. Calibration should leave such species untouched.

In the loop over species, heightSum[i] is divided by stemSum[i] when that is positive and set to 0 otherwise. mHDiff[i] is then always computed as 10 times meanHeightEnd[i] minus that mean. So a species whose stems all carry zero weight, for example saplings with CropTreeProbablity 0, ends up with a difference equal to the whole predicted mean in dm. That difference then shifts every sapling of the species. The existing comment even says so. The cause is treating "no mean" as a mean of 0. I'll guard mHDiff with the same stemSum[i] > 0 condition, so uncalibratable species get a difference of 0, and I'll update the comment. Zeroing heightSum alone would not help, because the difference comes from meanHeightEnd. Skipping the species in the later plant loop would work too, but a zero difference is simpler and keeps that loop as it is. A test should take a single spruce sapling with crop tree probability 0 and check that its HeightGrowth is the same with calibration on as with calibration off.